The shadow-drawing helper in RenderHelpers stores its computed value in a variable named `thickness`. That value is really the distance each shadow layer is drawn from the shape, not a stroke width. Anyone reading the code can mistake what the shadow layers receive, so it should be named for what it means. Rendering must not change.

In the shadow branch, the helper takes the larger of 2 and 0.6 times the pen's thickness, with 2 used when there is no pen. It passes that value to `DrawShadowLayer`: the far layer gets it multiplied by 1.6 and the near layer gets it unscaled. Calling it `thickness` suggests a stroke width, but it reads as how far each shadow layer sits from the geometry. Its only input happening to be the pen's thickness makes the confusion worse. Naming it `offset` states its role. I am keeping the expression as it is rather than moving the calculation into `DrawShadowLayer`, because that would alter the helper's signature for nothing.

This is a rename of a local variable only. The arithmetic, the order of the two layers and the final `DrawGeometry` call all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing rendering should come out pixel-identical. If there is any test, it only needs to confirm that shadowed shapes draw as before, with and without a pen.